Several doc comments in the KnownApps "Send to" code point at issue numbers, such as "(#73)" on the type summary and "(#117)" on Moved. These references mean nothing to someone reading the source and will rot as the tracker changes. The comments should explain themselves without them.

The KnownApps summary opens with "'Send to' targets (#73)". The Moved comment says a packaged app's exe path changes with every version, then adds "(#117)". Both sentences already state what they need to. The tags only send a reader to a tracker that may not be reachable. The same thing is happening elsewhere: CanvasWindow and the sidebar edge checks are dropping their "(#NNN)" notes too. So this is a project-wide tidy-up, not a one-off.

I will delete only the parenthesised numbers and keep the rest of each sentence as written, since rewording could change what the comment says. I will not touch any code, including the WindowsApps path check in Moved. Nothing changes at runtime, so no test is needed. It is still worth searching the rest of the file for other "#" references I might have missed.